Every world-level UI test starts a fake server with its script and then separately enters the world by hand. The two steps always go together, and forgetting the second is easy. Tests should be able to get a server that has already entered the world in one step.

In this pet arena test I call Client.Serve with Client.World plus the script for 105.2, which answers with area 2, 1500 points and place 7. Then, inside the try block, I call Client.EnterWorld(server) before opening activity 262 through ExperienceMode. The wild boss, weapon, rank, ZiFu and VIP tests repeat the same pair of calls. The pairing is pure boilerplate. Because the entry step sits inside the try, a test that drops it would fail in confusing ways later on.

I'm replacing the pair with a single Entered.World call that takes the same script and returns the server already in the world. It still returns a GameServer.Server, so the finally cleanup probably stays unchanged, though I still need to confirm that. I'm keeping the script text exactly as it is, so the assertions stay as they are and should pass as before. That makes the test itself the check that the helper behaves the same as serving and then entering.